The passcode control in TXTReader.Controls has redundant qualifiers: a verbatim `@` prefix on the AppResources.Passcode_OK reference, and `base.` on IsEnabled and Visibility. They add noise and suggest overriding that does not exist. The code should read plainly, with behaviour left exactly as it is today.

The passcode control handles a wrong entry by showing a NotificationBox with an OK command. It handles a correct one by clearing PasswordBox, setting IsAuthorized on the App, then disabling and collapsing itself and showing the applicationBar if one exists. UserControl_IsEnabledChanged checks IsEnabled before looking up the page in the visual tree. The `@` before AppResources only marks a verbatim identifier and does nothing, because AppResources is not a keyword. The `base.` qualifiers are probably also redundant: if this class does not declare its own IsEnabled or Visibility, `base.` and the plain names resolve to the same inherited UserControl properties.

So I drop the `@` and the `base.` prefixes and leave everything else alone. The one thing to confirm is that no member named IsEnabled or Visibility is declared in this class or a partial of it, since that would change which member the unqualified names bind to. There is no behavioural change, so there is nothing new to test beyond the existing unlock flow still collapsing the control and showing the app bar.